On the quick links page, cancelling the delete confirmation for a quick links group leaves that group selected, and its links list with its add button stays on screen. Closing the dialog should clear the selection so no stale links list remains, while deleting still works afterwards.

Clicking imb_QuickLinks_Delete on a group row probably records that group as the current one, because lib_QuickLinks_Delete_Ok needs to know which group to remove. That same selection probably also drives the child QuickLink list, so the list and its imb_QuickLink_Add button show up. When the user closes the dialog with imb_QuickLinks_Delete_Close instead of confirming, nothing resets that state. The page is left pointing at a group the user never chose to edit. I would not stop the delete click from selecting the group, since the confirm step depends on it. Instead, closing the dialog should clear the current group and hide or rebind the child list, just as Ok does after a delete. The blog form's close button already does the same for its posts list.

The test should open the delete dialog, close it, and assert that imb_QuickLink_Add is gone. It should then open the dialog again and confirm. This checks that clearing the selection does not break the next delete: the "Friends" row disappears and both QuickLinks and QuickLink end up with zero rows.